The option contract types are referenced from the Chart namespace, but they belong with the Options namespace. These include ICssColorOption, IColorOption, IOption and ColorOptionType. Option classes like _CssColorOption should implement and expose the Options-namespace versions so the option model is consistently organized and resolves correctly.

Right now _CssColorOption lives in GrapeCity.DataVisualization.Options. It implements ICssColorOption, IColorOption and IOption by fully qualified Chart-namespace names. Its `type` property returns a Chart.ColorOptionType cast from `cy.a(3)`. Once these contracts sit in the Options namespace, those references point to the wrong place. I retarget the interface list and the property type to GrapeCity.DataVisualization.Options. Because the class is already inside that namespace, the cast can use the short name ColorOptionType.

The same move touches sibling option classes such as _DataOption, _CoordinateSystemPaddingOption and _DataLabelOption. Their interfaces, value types and some converters (_DateFormatsConverter, _FormatOptionConverter, _ValueOptionWithPixelPercentageConverter) move to Options. _JsonDeserializerConverter, Validator, _StringConverter and _OptionConverter stay in Chart, so those references are left alone. I still need to check the setter and any consumers of ColorOptionType. A test should confirm that _CssColorOption is assignable to the Options interfaces and that `type` round-trips through its getter and setter.